Placing roof components is unreliable. Family documents opened during placement or preview are left open, and choosing a component a second time in the picker can fail to show its preview. A roof with curved faces can crash the command. The wall-corner check tests the wrong wall, and the line direction is reversed even when it already matches the view. Failed steps leave transactions open or carry on with bad data.

Placement and preview should behave the same on repeated use, with no leftover open documents or open transactions, and on roofs whose geometry is not all planar.

Several paths here leak state. After `transactionGroup.Commit()` the family document `famDoc` stays open, so every run leaves another document behind. The family-editing code elsewhere has the same leak when `SetRoofTypeParameter` or `SaveAs` throws. The preview form adds `_doc` to `openDoc` instead of the document it reads, so the documents it opens are never closed. I close `famDoc` with `Close(false)`, because changes are already committed or saved and nothing should prompt. In the family-editing code I close in a `finally` block, and in the preview form I clear the preview host's child, so re-selecting a component starts clean. A test should choose "屋面落水口", open it, and assert that the preview host holds a `PreviewControl` and that there are no messages.

Some of these are plain logic slips. `isOn_4` projects the foot point onto the second wall, but it tests that point against `wallFirstLine2D2`, which makes the corner decision wrong; it should use `wallSecondLine2D2`. `createLine.Direction.Equals(rightXYZ)` is an exact comparison that practically never matches a computed direction, so the line is almost always reversed. `IsAlmostEqualTo` gives the tolerance I actually want.

Transaction handling is incomplete. In the parameter-setting block the transaction is committed only inside the successful branch, so the other path leaves it open; an else branch that rolls back fixes that. In the angle code, the failure branch rolls back `t` but then falls through to compute an angle from bad state, so it needs a `return`. Elsewhere the catch block ignores the open sub-transaction and swallows the exception. It should roll back the sub-transaction before the outer transaction, then rethrow so the caller sees the failure.

Geometry needs tolerance for non-planar faces. `foreach (PlanarFace face in solid.Faces)` casts every face and throws on a cylindrical or ruled face; filtering with `OfType<PlanarFace>()` skips those faces. The parallel-face search casts with `as` and then dereferences both faces, so I guard both against null. In the reference loop, the code checks `reference` for null after it has already used it. The null it should test is the `PlanarFace` cast result.